In the first scene's startup code, the local that holds the background music's AudioSource is named `AS1`. That name says nothing about what it holds, so readers have to trace it back to its lookup. The local should have a descriptive name. Behaviour must stay exactly the same.

At startup, FirstSceneControllerScript sets the ObscuredPrefs crypto key. It then sets AudioListener.volume from the "sound_on" pref. Next it finds the "BackgroundMusic" object, takes its AudioSource into a local called `AS1`, and sets that source's volume from the "music_on" pref, with 1 meaning on and anything else meaning off. The name `AS1` looks like a leftover that hints at more numbered sources, but there is only one. The same kind of cleanup is happening elsewhere, for example `component` becoming `ScatterAnimator` and a parameter `d` becoming `SetType`. So I'm naming this local after the object it comes from, `BackgroundMusic`.

The variable is local to this method, so the rename affects nothing outside it. The `GameObject.Find` string literal stays exactly as it is. Naming the local the same as the scene object doesn't clash with anything in this method. No test is needed beyond checking that it compiles and that music still mutes when "music_on" is 0.